Several local variable and field names in the notification and puzzle code don't describe what they hold. In the notification manager, a builder object is called `notificationDate` even though it is a whole notification, and the parsed Android ID is called `of_id`. The valve, workspace and gauge widgets have similar problems, including a variable literally named `derp`. Anyone reading or changing this code has to work out what each name means. The wanted outcome is descriptive names throughout, with no change at all in behaviour, so the code is easier to follow and maintain.

In the notification manager, `Initialize` reads each "notification" node. It parses the "droid_id" child into an int stored in `of_id` and builds an `AndroidNotificationBuilder` from that value and the title and body, with a time of 0. It then adds the builder to `NotificationList` under the node's "id" attribute. `GetLocalNotification` returns an `AndroidNotificationBuilder` held in a local named `notificationDate`. If `NotificationList` has the id, it copies that entry's Id, Title and Message and sets the time to the seconds until the requested moment. Otherwise it uses a default with id 0. `ScheduleLocalNotification` and `CancelLocalNotification` also use a local named `notificationDate`.

None of these names match what they hold. The builder carries an id, title, message and time, not just a date, so `notification` fits. `of_id` has an unclear prefix and really holds the Android-side numeric id from "droid_id", so `droidID` says that directly.

The same cleanup applies in the widget files that change with this one. In `Valve.postInit`, the object found by `FindObjectOfType` is the workspace, not a valve, so `myValve` becomes `workspace`. In `Valve_Workspace`, `derp` holds `allValves[2].stateValues[2]` and is added to the lower bound of the random winning value, so it becomes `thirdValveFullValue`. In `Gauge`, `tempConnected` holds the "connects_to" attribute, which `postInit` compares against sibling `Valve` ids, so it becomes `connectedValveID`.

I'm only renaming. I'm not restructuring anything, even though the duplicate work in `CancelLocalNotification` (building a whole notification just to read its Id) invites it. Any logic change would make a rename-only review harder to trust. Every renamed item is either a local or a private field, so no callers outside these classes need updating. The compiler will catch any use I miss. Because behaviour doesn't change, no new test is needed. Existing scheduling and cancellation should still produce the same ids, titles, messages and delays, and the gauge should still bind to the valve named in "connects_to".